The test helper that puts the game at a given mission also writes a daily-mission preference through the game context whenever the mission type is 4. Setting up a mission in a test should not do this. The helper should only mark earlier missions done and wait for the UI, with no persistent preference side effect.

Right now the helper calls AtMainMenu(device) and looks up the mission with GameData.Instance.GetMissionInfo(missionId). When mission.type == 4, it calls Singleton<GameContext>.Instance.SetKvPref<string> with GameContext.DAILY_MISSION and the missionId. After that it marks every mission with a lower mission_order as done and builds the ready check on NGUIManager. The preference write is a key-value setting, so it probably persists past the test and can leak state into later runs. That is the only use of GameContext here, and it is why the jalriNor.Cs import exists, so I am dropping both.

The alternative would be to keep the write and clear it on teardown. That adds cleanup work for a setting the helper should not own, so I prefer removing it. I still need to check whether any test for a type 4 mission depended on DAILY_MISSION being set. A test should pin down two things: entering a daily mission still reaches a ready state, and calling the helper leaves the DAILY_MISSION preference unchanged.